The wingsuit rock bounce goal never forgets a past flight: once the player has wingsuited, rock bounces keep counting even after they are back riding on the board or a rail. Only bounces during or just after a flight should count, so the goal isn't trivially completed.

In UpdateGoal, hasFlown is set while currentMovement is Wingsuiting. It is cleared only when currentMovement is Movement.None and currentPlayerState is boarding or grinding. Riding on the board or a rail is probably reported as Movement.Snowboarding, not None, so that clear probably never happens and the flag stays set for the rest of the run. I'll make the reset branch check Snowboarding and keep the boarding/grinding test. I'll also reword the comment so it no longer says "with no movement".

I could drop the movement check and test only the player state. But keeping it makes the reset tied to being back on the snowboard, and it never fires while Wingsuiting. The gap after the wingsuit ends stays counted, for example falling while snowboarding. Other files are switching PlayerState values such as grounded, crashed and CruisingGrounded to sitting or boarding, so I still need to confirm that boarding and grinding mean what this goal expects. A test should wingsuit, then go to Snowboarding while falling and check that hasFlown stays true. It should then switch to boarding or grinding and check that hasFlown becomes false.